The chart's freehand line drawing misbehaves when the user clicks without dragging: the saved line can end at a stale point left over from an earlier line. The drawing code and the CSV export also create pens, graphics objects and dialogs that are never released, so handles pile up over a long session. Wanted: a bare click saves a line of no length, and these objects are released.

On a left mouse down the chart handler records prevPoint, but lastPoint keeps whatever the previous drag left there. Only mouse move updates lastPoint. So a click without movement pairs a fresh start with an old end, and the paint handler, which draws prevPoint to lastPoint and then every pair in points1/points2, shows a line that was never drawn. Setting lastPoint to e.Location in mouse down makes a plain click a line of no length. That is simpler than adding a "dragged" flag checked later. A parallel chart form with the same handlers needs the same fix.

In the same handlers, every mouse move with the button down calls CreateGraphics and makes a new Pen and never disposes either. The paint handler also makes pens per line, and the export creates a SaveFileDialog without disposing it. I will dispose each pen after its DrawLine, and the Graphics from CreateGraphics. I will not dispose e.Graphics in the paint handler, because the paint event owns it. I will dispose the dialog after SaveGrid. A using block would be tidier. Explicit Dispose calls match the style here and keep the edit small. A test should pin down that a click without a drag stores an end point equal to its start.